The barrel rain mini-game is meant to pull the camera back and drop barrels from above the visible area around the player, then hand the camera back a few seconds after the last barrel. The barrels currently do not appear from above the view. They should fall in from off-screen near the player so the hazard reads correctly. The whole sequence also needs a test.

CamBounds builds a Bounds from the half width and half height. It sets m_LeftEnd to -halfWidth, m_RightEnd to halfWidth and m_TopEnd to +halfHeight. Its one caller, BarrelRainMiniGame, places each barrel at cam.y - 2 * m_TopEnd. With a positive top end, that spawn height lands below the camera instead of above the view. I could flip the subtraction in the mini-game, but the caller's formula treats the top as counted downward, the way screen rows run. So I'll make m_TopEnd -halfHeight and put a comment on it that states this convention and names the caller that relies on it. That keeps the one consumer consistent. Anything else reading m_TopEnd should probably be checked.

The test needs a level plus a trigger at x=3 dropping three barrels, with a 0.5 s delay and a 5 s lifetime. It checks that touching the trigger sets StartBarrelRain. Once all three barrels exist, each must sit within 2 units of the player in x, and the newest one must be above the top of the view worked out from the camera's field of view. A few steps later that barrel must have moved down. The camera's z must have pulled back by more than 3 from the combat offset. Later the trigger's collider must be disabled, the camera z must return to within 0.5 of where it started, no barrels may remain, and no exceptions may have been raised.